The helper that lists the server's user databases for the database chooser is named GetTableNames, which misleads anyone reading the code, because it returns database names, not tables. Rename it so the name says what it returns, and tidy the loop that collects the names, without changing behaviour.

The private method GetTableNames fills a list from a DataTable's "name" column, skipping null rows. Its doc comment says it returns the user databases on the server, sorted by name, with database_id above 4 excluding master, tempdb, model and msdb. Its one visible caller is the database-field handler, which passes the result to DbChooser.ChooseDb. So the name contradicts both the comment and the use, and it invites confusion with real table listings. I am renaming it GetDatabaseNames and updating that call site. I am leaving the local DataTable's "Tables" label alone, since only the method name is misleading to callers.

While I am in the loop, I am dropping the temporary string and adding row["name"].ToString() directly. That is the same value and keeps the same null check. The private rename is probably all that refers to the method, but a search for other references is worth doing. No behaviour changes, so a test would only confirm that the chooser still receives the same sorted user-database list and that connection failures still land in the message box.